A comment in the delete path refers to a specific line number ("Line 210") to point at the statement that restores the delete's exceptions after the "NEXT" retrieve. That number is fragile and misleading as the file changes. The comment should point to that statement without a line number.

When the delete finishes with no exceptions, the code commits the transaction and then calls OnRetrieve("NEXT") so the view moves on to another record. The comment before that call explains that a later statement overwrites whatever exceptions the retrieve set with the delete's own. It names that statement as "Line 210". That reference is already wrong, because this block sits past line 210, so the comment points backwards to unrelated code. Any edit above it would shift it again.

I prefer naming the statement by its position in the block, "the last line", rather than swapping in a corrected number, because a new number would go stale just as easily. I need to check that the exception reassignment really is the last statement of this block, since the lines I'm working from stop before it. This is a comment-only edit, so behaviour does not change and there is nothing for a test to pin down.